The code list form carries behaviour nobody uses. It stores the requested list kind in a public `List` property that nothing reads. It also has logic to make the row matching `xCode_` current, but that runs only for a non-zero key, and its caller always passes 0. I want this dead code gone so the form says plainly what it does: it opens with its first row current.

Today the `frmCodeListBase` constructor copies `which` into a get-only `List` property. After binding the table, it sets `bs.Position` to `Math.Max(0, bs.Find("x_", xCode_))` when `xCode_` is not 0. Its caller, reached through `frmCodeListNew`, passes 0, so that branch never runs and the binding source stays at its first row. The summary on `frmCodeListNew` still promises that the row keyed by `xCode_` becomes current. That is misleading. I'll rewrite it to say the first row is current and that the caller passes 0. I'll also drop the positioning line and the `List` property.

I keep both constructor parameters and the `xCode_` property. The property still holds the picked row's key, and keeping the signatures means no call site has to change. Before deleting `List`, I need to search the project to confirm nothing reads it. The same kind of cleanup goes on elsewhere: unused typed-table members and the inert combo box options. A quick check should confirm that the list opens on its first row, that search filtering still works, and that picking a row still sets `xCode_`.